The Stamp PDFs report CSV puts values under the wrong headings: the "Success - N Pages Stamped" or error message sits in the output path column, and the output path sits in the status column. Each file's status and output location should appear under the right heading.

After stamping each file, the loop fills a DataRow. Today the success text ("Success - " plus the page count plus " Pages Stamped") goes to dr[2] and the relative output path from CalculateOutputFilePath goes to dr[3]. On failure, the catch puts error.Message into dr[2]. The columns this form's table defines probably put the output path at index 2 and the status at index 3, so every row comes out crossed. That needs a quick check against the column setup. The fix is to swap the two indices to match the table rather than reorder its columns, because the table's order is what reaches the CSV headers.

The error branch must move too, so failures land in the status column (dr[3]) and leave the path empty. Missing this would just move the bug onto failed rows. A test should stamp one real PDF and one invalid "x.pdf". It should then read the CSV and check that the success text sits at index 3 for the good file, and that index 3 for the bad file does not contain "Success".